The self-test suite still carries a one-off step that rechecked two earlier fixes, t1023 (sockets and corruption) and t1031 (the wild sapling list). These checks have served their purpose and now only add running time and log noise every time the suite is run. Together with other stale test helpers and steps that are being retired, this step should go, so the suite holds only checks that are still wanted. Every other step, including the fate-rune tear check, should keep working as it does today.

MiscFixStep currently does two unrelated things. First, it gives the player a bronze sword and, if the sword is unidentified, removes the "pt.unid" mark. It then adds an 'r' socket and corrupts the sword. It logs whether the socket rune PT_RunicPunch can still target it (expected False), and whether PT_SigilOfFire can be inserted and is inserted (both expected True), along with the socket contents. Second, it lists every prefab named with the PT_wild_ prefix and flags any whose name contains Flint, Branch, DragonEgg, GlowWorm or RoyalJelly as a non-plant. Both halves only log their results; neither counts a failure. So they act as one-time confirmations of the t1023 and t1031 fixes, not as lasting guards.

I am dropping the whole step rather than trimming it. Keeping half of it would still leave a log-only check that nobody reads. The same tidy-up is retiring other dead pieces of the self-test, such as MkDress, UnpinSkillRoll, Bag, SellItemOf, the merchant gating step and the quick-keys step, so this fits that sweep.

The step is a coroutine, so it is probably started by name from the step list or a dispatcher. I need to find and remove that entry, or the build breaks. Shared helpers it uses, such as Give and Line, stay, because FateTearStep and other steps rely on them. After the change, the project should build with no remaining mention of MiscFixStep, and a full self-test run should go straight to the fate tear step with its output unchanged.